In the tutorial popup setup of UIRenewalTutorialMgr, the local Vector3 that pushes the popup's z to -700 is named `temp`, which says nothing about what it holds. It should get a name that says it is a position, so the code reads clearly and fits the codebase's naming. Behaviour must stay exactly the same.

After fetching the TutorialPopup component, this block copies m_pTutorialPopup.transform.localPosition into a local, sets its z to -700f, and writes it back. The comment above explains why: the popup holding the finger sprite has to sit in front of other UI so it can block their buttons. The logic is fine. The only problem is the name `temp`, which hides that the value is the popup's local position. I'll rename it to `vecPos`, which probably follows the type-prefix style used elsewhere in the project.

I'm keeping the copy, modify, assign sequence. Writing z straight onto localPosition isn't possible in C#, because it is a struct property, so a local is needed. The variable is scoped to this block, so nothing else refers to it and no other file needs to change. Since behaviour is identical, no new test is needed. At most, a check that the popup's local z is still -700 after creation would confirm nothing shifted.